The Android back key does not go back to the page the player came from. Inside a scene it always jumps to that scene's first page (HOME in MAIN and CLUB, FRIEND in RANK and MESSAGE, WEIBOLOGIN in LOGIN), however the player got where they are. For example, opening PROFILE from MUSICLIST and pressing back lands on HOME rather than MUSICLIST. Back should step through the pages opened in the current scene in reverse order. Once there is no earlier page, it should keep today's behaviour: go to MAIN, and from MAIN ask to quit.

Today `ClickBackButton` closes an open popup, then an open menu, and then switches on `sceneID`. For each scene it asks that scene's UI manager whether the current page is the scene's first page. If it is not, it loads that first page and returns. Otherwise it falls through to the code that goes to MAIN or asks to quit. Nothing remembers how the player reached the current page, so any page more than one step deep collapses straight to the first page. The fix is simply to remember the order of pages.

I'll keep that memory in this SceneManager rather than in each UI manager. It already owns the back key and already knows `sceneID`. A single list of page numbers, oldest first, is all it needs. Each manager uses its own enum, so I store the page as an int and cast it back to the right `PageID` when reopening it. Remembering only the one previous page would be simpler, but it breaks on a chain like HOME, MUSICLIST, PROFILE, where two presses should walk back twice. The history must be per scene, so I clear it in the scene-loading method just before `Application.LoadLevel`. The new scene's manager then records its first page when it opens it. I still need to check that each manager opens its first page through `LoadPage`, so that the first page actually gets recorded.

Going back removes the current page from the end and reads the one before it. I remove that one too, because reopening it through the manager's `LoadPage` records it again. This keeps every page change on a single path. When adding, I skip the page if it equals the last entry, so reloading the same page, such as refreshing it, does not create a back step that appears to do nothing. A history like A, B, A unwinds correctly: back from the last A reopens B, leaving A, B.

When the history holds one page or none, back falls through unchanged to the existing MAIN or quit logic. Before, the scene's first page was reached by an explicit check. Now it is reached by unwinding, so a player who arrives on a non-first page through `nextPage` and presses back goes to MAIN directly. That seems right, since there is nothing before it in this scene. The old branches also guarded against a null manager instance. The new branch calls the instance directly on the reasoning that a manager must exist to have recorded a page, but this is worth keeping in mind. The list can grow over a long session in one scene. It holds only ints and is cleared on every scene load, so I'm leaving it unbounded.

Every manager's `LoadPage` has to report the page it opened: MainUIManager, ClubUIManager, RankUIManager, MessageUIManager and LoginManager. RankUIManager stores the page in `pageID` rather than `curPageID`, but it reports the same way.

The test should sign in, load MUSICLIST and then PROFILE on MainUIManager, and press back through the native back-button path. The current page should then be MUSICLIST. A second press should give HOME, which shows the chain unwinds one step at a time rather than jumping to the first page.